The exchange web service client used by the Designer's orders module does not build. It lacks the service contract, the data types it exchanges and the completion arguments for its asynchronous calls. The client must compile and keep talking to the shop's exchange service.

I am supplying the missing pieces as separate partial files in the same namespace: the older ExchangeLoginSoap contract, the RequestResult family, the LoggingPriority enum, and the *CompletedEventArgs classes. Once those exist, one error remains in ExchangeLoginSoapClient. First, the class carries GeneratedCodeAttribute. That attribute does not allow multiple uses, and attributes from all partial parts of a class merge. So if another part of ExchangeLoginSoapClient also declares it, which is probably the case, the compiler reports a duplicate. I drop it from this part and keep DebuggerStepThroughAttribute.

Separately, OnBeginSetLoggingPriority declares a local named LoggingPriority. Inside its own initializer, the cast (LoggingPriority) still resolves to the enum rather than that local, since a cast's type is looked up among types only. Renaming the local would also work, but I keep the name to match the service's parameter naming and fully qualify the cast type instead. A build of the module is the check. A test could round-trip a LoggingPriority value through OnBeginSetLoggingPriority's inValues to confirm the cast.